In the invoice window, two things misbehave. The Guida toolbar button does nothing under Mono without a window manager, so users get no help. It should show help just as pressing F1 does. Cancelling the CAB lookup zoom also wipes the CAB field. A cancelled lookup should leave the current value as it was.

The Guida handler, tlbGuida_ItemClick, calls SendKeys.Send("{F1}") to simulate the key. Under Mono with no window manager there is no focused window to receive that keystroke, so nothing happens. The form's own key handling already reacts to F1, so I can call OnKeyDown with a KeyEventArgs for Keys.F1 directly. That runs the same path with no dependence on the desktop. The sibling form FRMVEFDIN_F has the same handler and needs the same fix.

In the ABI/CAB zoom branch, NTSZOOM.strIn is cleared before ZoomStrIn. If the user cancels, it comes back empty. Because "" differs from the current edTm_cab.Text, the empty string gets written into NTSTextDB. An early Exit Sub on an empty result keeps the field intact. This is better than folding it into the comparison, because nothing else in that branch should run after a cancel. FRMVEFDIN_F needs the same guard.

The tests should pin down two things. Clicking Guida produces exactly one "Guida" message. Cancelling the zoom leaves the CAB at its seeded value of 1600.